The shop tests' trip to the Suburb and back does not go through the pinboard the way a player does. It calls Pinboard methods directly to select the location, begin the job cooldown and begin the return cooldown. That means the test never checks that the pinboard can be used with Interact, that the location can be clicked, or that the "Start job" and "Return home" buttons work. The travel should be driven through those same inputs, so that a broken pinboard interaction or button fails this test instead of being silently bypassed.

Right now TravelToSuburb calls Pinboard.Instance.SelectLocation(GameScenes.Location) and then BeginJobCooldown(). ReturnHome calls BeginReturnCooldown(). Both then wait for the scene to load. Because these are internal entry points, the test passes even if the PinboardActivator cannot be interacted with, the board never opens, or a button's handler is miswired. The minigame and gadget tests are moving to player-driven travel too, so this file should follow the same approach.

I'll have both helpers take the FPP_Player and share a small UsePinboard step. It faces the PinboardActivator found under Pinboard.Instance, presses "Interact", and asserts pinboardActive, so a board that fails to open breaks the test at that point rather than later. From there the test clicks the location on Pinboard.Instance and "Start job" under summaryButtons for the trip out. For the trip home it clicks "Return home" under runInfoButtons. I'm using this file's existing Face and Click helpers instead of copying GadgetTests' LookAt and ExecuteEvents approach, which keeps the helpers consistent within this class. The call sites then pass the current player in.

One edge case: on the way back, Pinboard.Instance must be the run scene's own pinboard, not a leftover from the hideout. I'm relying on the existing 60-frame settle after the load and on pinboardActive going true. The waits for the scene to load, 3000 and 2000, stay as they are. Separately, the cake stand's loot value and isLoot flag are moving out of the Suburb scene builder and into the shared item setup. This test should still see "021_cake_stand" in pickedItemPrefsToReset after picking it up. It should also pin that the board opens on Interact and that each button actually triggers the scene change.